The plugin integration tests for Words, ScratchCards and War each set a global default pulser on GameTimer by hand before building the container. This per-test setup is repetitive and leaks global state between tests. The tests should no longer need to configure the frame pulser themselves.

Right now each plugin test calls GameTimer.SetDefaultPulser(new StillFrames()) just before creating the PluginServer and the FeatureJoins container. That call is the only reason the Words and ScratchCards files import the Pulse namespace. It mutates process-wide static state from inside individual tests. With xUnit running test classes in parallel, the last writer wins, and any test that forgets the call depends on whatever an earlier test left behind. Other plugin tests probably repeat the same line.

I want to drop the call from each plugin test, and the using Pulse line from the Words and ScratchCards tests. The still-frames setup should live in one shared place, probably the FeatureJoins container setup or a common fixture, which has to be checked and updated outside these files. Once that is done the tests should behave exactly as they do now: same assertions, same server payloads, same container construction. The tests should also pass when run one at a time, without relying on ordering.